The special chance item that grants coins is identified by a bare literal `1` in two places in ChanceItemWindow. That duplicated magic number hides its meaning and risks drift. It should be identified by a shared, named value, in line with the related stage-count and kills-per-stage literals elsewhere.

Today ChanceItemWindow compares against the literal `1` in two places. When the window opens, `chance_item_id == 1` hides the coin button and centres the ad button at x = 0. When a reward is granted, `chance_item.chance_item_id == 1` adds `chance_item.Value` to `DB.Coin`, refreshes the top bar and hides the chance item button. Both checks mean "this is the coin-box item", but nothing ties them together. If the id ever changes, one check could be missed, and the window would show a coin price for an item that grants coins, or grant coins for the wrong item.

I'm pointing both checks at a named constant on `Config`, which the same effort already uses for `monster_count_per_stage` and `total_stage_count`. A local const would fix the duplication, but other code probably needs the same id, so the shared Config is the better place. Behaviour must stay the same, so the constant has to equal 1. A test should check that item 1 still hides the coin button and adds coins directly, and that other ids still start a timed effect.